The download setup code has collected needless clutter. The password parsing splits the same header a second time just to get a value it probably already has. The retry and timeout overrides copy a site value into a throwaway local before turning it into a string, and that happens twice in two near-identical blocks. I want this tidied as part of a wider cleanup, so the code is easier to read and maintain, with no change to behaviour.

For credentials, the code takes the username as the first piece of `credentials` when split on ',' or ':'. When the header holds either separator, it splits `header` on '=' again, stores the part at index 1 in `credentials2`, and takes the password from that. `credentials` is probably built from the same `header.Split('=')[1]` expression, so the second split repeats work already done. I still need to confirm that `credentials` is assigned exactly that way, with no trimming or other change. If it is, taking the password from `credentials` gives the same result with one less variable. If it is not, this edit changes behaviour and I should not make it.

The retry and timeout logic is repeated in two places. Each copy starts from `conf.Retry` and `conf.TimeOut`, and when `siteini.Retry` or `siteini.TimeOut` is not zero, it moves that value into a local (`retry2`, `timeout2`) before calling `ToString()`. Calling `ToString()` directly on the `siteini` property gives the same string. I am keeping the two blocks separate and only making each one shorter. Merging them would be a bigger change than this cleanup needs.

A test should parse headers such as "user:pass" and "user,pass" and check that the username and password are unchanged, including when the value after '=' contains more separators. It should also check that the retry and timeout strings come from the `conf` values when the site sets zero, and from the site values otherwise. The renames elsewhere in this cleanup, such as `Gabs` to `Gaps` and the Scratch to Temp properties, need every caller updated.